The ring charge-loop sound can keep playing when it should have stopped. It happens in two cases. One is leaving the tutorial while a hold is in progress, for example switching to the title screen. The other is a radial check finishing or being destroyed while the charge is going. In both cases the hum goes on after the ring or tutorial is gone. The loop should stop whenever the tutorial exits or a radial ring completes or goes away.

Today both TutorialState and RadialCheck keep the "play_ring_charge_loop" AudioSource only as a local inside their coroutines. On tutorial exit, TutorialState calls StopAllCoroutines. That kills the coroutine without anything stopping the sound, so the source keeps looping. RadialCheck has the same problem, and it also never stops the loop when its fill loop ends normally. So I'll move the handle into a field in both classes. TutorialState stops it just before StopAllCoroutines. RadialCheck stops it after the fill loop exits and also in OnDestroy, because destruction kills the coroutine too. I'm stopping rather than destroying the source because the tutorial reuses it with Play on each step. In RadialCheck I'll also move the scaleTween.Kill() under the trigger-up check. It currently runs on every frame of the else branch, not only when the release tween starts.

The tests need to pin both paths. In an oculus scene with a left touch hand, I'll drive the tutorial until the charge loop is playing, change state to Title, step once, and assert the source is no longer playing. In the existing gamepad radial test, once the radial reports isFinished, I'll assert that no AudioSource named "play_ring_charge_loop" is playing.